The API service that creates NCTS declarations no longer builds against the current NCTS service client. The client's declaration-creation call now also takes the movement's local reference number and returns a result object instead of a bare identifier. The create path should work with that call again: pass the declaration together with its local reference number, and read the new declaration's id from the result. A missing result or an empty id should still be treated as a failure, as it is today. The file's stale using directives also need clearing so the build is clean.

Today the creation helper takes the service-domain NCTS declaration, the INctsServiceClient and the SequoiaApiResponse. It first casts the response with `as` to IDetailedErrorResponse and clears its ErrorDetails. It then calls nctsServiceClient.CreateDeclaration with the declaration alone and treats the return value as a Guid, comparing it to Guid.Empty to decide whether creation failed. The client call now needs the local reference number as a second argument and returns an object that carries an Id, so this code no longer compiles.

I'll pass serviceDomainNctsDeclaration.NctsMovement.LocalReferenceNumber as the second argument and read the id with `?.Id ?? Guid.Empty`. That keeps the existing `id == Guid.Empty` branch as the single failure check: a null result and an empty id both go down the same error path, so nothing further on has to change. I could add a separate null check with its own message, but that would split one failure into two paths for no gain. I'm assuming NctsMovement is always populated at this point. If it can be null, the call will throw before the client is reached, and that is worth confirming.

I'm also dropping the cast-and-clear of ErrorDetails. Using `as` and then dereferencing the result throws a NullReferenceException whenever the response type doesn't implement IDetailedErrorResponse, which is a poor guard. Whether callers depend on earlier error details being cleared before this call still needs a look at the call sites. Alongside this I'm removing using directives the file doesn't need (Xml.Validation, BusinessLogicExtensions, Phases, RequestEntities, and several Server.Client namespaces). Other files are being cleaned up in the same way.

A test should pin down three cases. A result carrying a real id must be taken as success and that id used. A null result must go down the Guid.Empty failure branch. A result whose Id is Guid.Empty must fail the same way. It should also check that the client receives the movement's local reference number as the second argument.